The special-room play tests cover the match room, the appointment room and entry into the cash-cow table, but several feature areas have no end-to-end coverage. These are the nine-tower challenge, the dragon nest (its rank, its list and joining a private nest by code), the nuclear-war room with its lucky bag, limited-time energy charging and nuclear energy conversion, and composing nuclear pieces from the bag. The cash-cow test also stops once the player is seated and never fires or raises the gun value. Please extend the suite so each of these flows is driven from the hall and checked to work, including actually shooting inside each room.

Today the suite's cash-cow test clicks the hall, picks the 摇钱树 table, joins seat 0 and waits for the top label to read "摇钱树一号桌", then asserts room id 1100. Nothing checks that the room responds to input after entry. The other special rooms numbered in the comments (29 核战场, 31 龙巢, 32 九层塔) have no tests at all. A regression that breaks entering one of those rooms, or firing inside one, goes unnoticed.

Several room tests need the same check that the player can actually fire. I'll write one static helper, `Shoot(room)`. It snapshots the `UIBullet` objects that exist, sets the mouse position through `Input.SetMouse`, clicks the room's `collider` object, and asserts that a bullet not present before now exists. Counting bullets would be weaker, because bullets from other players or bullets expiring could shift the count. Comparing identity against the snapshot only passes if a fresh bullet appeared. I'm relying on the room click spawning a bullet synchronously within `Play.Click`. If a room delays the shot, the assertion will need a `RunUntil` instead, and I'll check that when the test runs.

For the nine tower, I enter through `Btn_NineTower` and wait until tower 3's `Layer1` label reads "第三层", then press Challenge. Success means the `RegularRoom` player money shows "100000", `GameMgr.RoomId` is 1090 and `NineTowerMgr.SelfNineInfo.CurLayer` is 3. The invite slots under `NineTw` must be absent for my own seat 0 and present for seat 1, which covers the edge case that you never see an invite button on yourself.

For the dragon nest, the hall button is named "1016". The new `UIDragonNestRank` fills its grid from `DragonNestRankData.RankList`, naming each item by rank, so I can address `RankList/Grid/1/Name` and `Grid/2/Score`. `UIDragonNestList` names each item by its `NestNum` and shows people as `TableUseList.Count + "/4"`, so `Grid/1/People` reading "2/4" is a reasonable wait point. The code entry goes through the keyboard under `InputNum`. I type each digit of 731905, confirm, and expect the `DragonNestRoom` label `baseTf9` to show the code and the room id to be 1080.

The nuclear side gets three tests. The first joins seat 0 from `NuclearWarSelectTab`, waits for gun value "100", and checks table id 107001. It then shoots and opens the lucky bag from `m_trNuclearBtn`, checking the primary price 6 and the high price 30. The second charges limited energy (20 bombs convert to one item 4021). It then converts that nuclear bomb to 500000 energy and back, asserting that the opposite quantity returns to zero each time so the conversion is shown to be a true exchange. The third opens `UINuclearCompose` from bag slot 4 and expects `PieceNum` "3". Since the compose button calls `MatchRoomMgr.NuclearCompose(1)`, I wait for the NormalPop message key TEXT_NUCLEARCOMPOSE_MESSAGE_03 rather than assume success.

Finally, the cash-cow test gains `Shoot` plus a long press on the gun's `baseTf1` via `UICamera.Notify` OnPress true. It waits until the value label reaches "200", then releases the press so later tests don't inherit a held button. The fixture data these tests expect (names, scores, codes) has to exist in the fake server, so I still need to check that side matches.